The main page's code-behind file ends with a long tail of COM interface declarations for the native engine: address book, GPS, the application entry point, sound events and user input events. They sit after the closing brace of the Tallarel namespace, so they land in the global namespace, and they bury the page logic under unrelated interop contracts. The file also imports namespaces it no longer seems to use. I want each interop contract in its own file inside the Tallarel namespace, with no change to its COM identity or member signatures, and the page file trimmed to its own code.

Today this file holds the page class inside namespace Tallarel. After that namespace closes, it declares five ComImport interfaces: IAddressBookContactProcessor, IGPSEvents, ITallarelApplication, ISoundEvents and IUserEvents. All are dispatch interfaces with explicit Guid attributes. Because they follow the closing brace, they belong to the global namespace, not Tallarel. That is probably an accident of appending them to whatever file was open, not a deliberate choice. The file also imports System.Windows.Ink, System.Windows.Media.Animation, Microsoft.Devices and Microsoft.Xna.Framework.Media, and nothing in the page code I am keeping seems to use them.

The callback side of the interop layer is getting the same treatment in this pass. ISoundCallback, IDrawCallback, INativeCallback and the other per-service callbacks each get their own file under Tallarel. Leaving the event interfaces stranded at the bottom of a UI file would be inconsistent with that. So each of the five goes into its own file, wrapped in namespace Tallarel, with only System and System.Runtime.InteropServices imported, since that is all IntPtr and the marshalling attributes need.

The main constraint is that COM identity must not move. For ComImport interfaces the runtime matches on the Guid and on the vtable or dispatch order, not on the managed namespace. Moving them into Tallarel is harmless to the native side as long as every Guid, every method order and every parameter list is carried over exactly. That includes the odd spellings the native contract may already depend on, like _fLongintude and postMultiTouchProccess. Renaming those here would buy nothing and could break dispatch by name. I also keep the existing doc comments with each method, including the Russian brief lines, so the notes about date and time fields, the listener pointer and the multitouch end point stay next to the code they describe. I am not turning these into one combined interop file. The pattern of one interface per file is already being used for the callbacks, and it keeps each contract easy to find.

Changing the namespace does change the managed full names, from global::IUserEvents to Tallarel.IUserEvents and so on. Code inside namespace Tallarel resolves them unchanged. Any file outside that namespace that names them needs a using Tallarel or qualification, so I need to look at the rest of the project for such references. Any reflection or string-based lookups of these type names would also need checking. The new files also have to be registered in the project file, since this looks like an older Windows Phone project that lists its sources explicitly. If they are missing there, the build fails rather than silently changing behavior.

For the usings, I am dropping the four that look unused and keeping the rest, including System.Runtime.InteropServices and System.Windows.Resources, since the page may still use them. If any of the removed namespaces turns out to be needed by page code I have not rechecked, the compiler will point to it, and I will restore only that one.

A real test here is mostly a build plus a smoke run on the device or emulator. The app should start the engine through ITallarelApplication.start. Touch, orientation, foreground and background, and back-key events should still reach the engine via IUserEvents. Sound completion, GPS updates and contact enumeration should still call back correctly. A cheap guard would be a check that each moved interface still carries its original Guid and declares its methods in the same order, since that is the part that can break silently.